The create-plugin-on-selection dialog has three faults. The work folder path is built by gluing the work folder name straight onto the model folder, so it ends up beside the model folder instead of inside it. Hiding a selection clears a stored assembly only when it is itself the top assembly, so sub-assemblies reached through a selected part stay stored. Placing plugins with an offset works only for beams: a contour plate or an assembly fails, and objects with no part cannot be placed at all. All three should behave correctly for any selected object.

GetDictionaryPath returns model.GetInfo().ModelPath + tempWorkDirName with no separator. Unless ModelPath already ends in a backslash, which I should not count on, the result is a sibling path such as "C:\Models\Xwork" rather than a folder inside the model. I insert @"\" between the two parts and rewrite the summary comment, which today describes the join without a separator as if it were meant.

In the hide branch, the code finds the top assembly of the selected component or part. It then removes assemblReferences only under that assembly's own GUID. A sub-assembly stored earlier has its own key, so it never matches and stays stored. The fix removes every stored object whose FindTopAssemblyLoop result has the same GUID as assambly. I loop over a copy of Values, because removing keys while enumerating the dictionary itself would throw. One thing I still need to check is whether every value in assemblReferences is an Assembly. The `as Assembly` cast gives null otherwise, and I am not sure how FindTopAssemblyLoop handles null.

The offset placement casts modelObject to Beam and calls GetSolid on the result. For a ContourPlate that cast gives null, and for an Assembly it gives null as well, so the call fails. I compute one Part to work from instead. For an Assembly it is GetMainPart() as Part, and for anything else it is modelObject as Part. I use the solid centre plus the offset only when useOffset is set and that Part is not null. Otherwise, for example with a component, the existing stepped-position branch runs. The test should select a contour plate and a beam's assembly together, with the offset mode on. It should then assert two things: the plate's plugin X is the centre of its solid plus the X offset, and the assembly's plugin lands where the earlier beam-based run put the plugin for that beam.